After a successful profile update, the profile view model casts the person's personal email address to `MemberEmailAddress` before setting its `Key`. The email model type has changed, so the cast should target `PersonEmailAddress` instead. That way the stored key is updated against the correct type and the build stays consistent.

In the success branch of the profile update, the view model refreshes `CountryName` and `IsCountryVisible`. It then writes `EmailAddressKey` back into `UserManager.Instance.Profile.Person.PersonalEmailAddress` by casting that property to `MemberEmailAddress` and setting `Key`. The personal email address is now modelled as `PersonEmailAddress`. Keeping the old cast either fails to compile, if `MemberEmailAddress` is gone, or throws an invalid-cast exception at runtime, if the instance no longer derives from it. Either way the key never reaches the stored profile.

The fix is to change only the cast target to `PersonEmailAddress`. I'll keep the explicit cast rather than rely on the declared property type, because I haven't confirmed that the declared type exposes a settable `Key`. Other places that cast to `MemberEmailAddress` probably need the same update and still need a search. The related view model also fully qualifies its `Station` alias with `global::`, which suggests namespace ambiguity around these model types is part of the same cleanup. A test should save a profile and check that the person's email `Key` equals `EmailAddressKey` afterward, with no cast exception.